The headless player only ever runs all-star free battle in SandBox mode, so the level path cannot be exercised. In that path you win a configured level and receive rewards: coins, a level unlock, a role and a prop. Playtesters and tests need a way to start in Level mode. That can be a `--as-mode` command-line option, or a test setting the mode on the game config. The player must also have a real current level with enemies and rewards, and a reward card to display each reward. Then winning can be checked end to end, including that a reward is granted only once.

Right now the game-assets setup hard-codes `gm.ASGameMode = "SandBox"`. It also never sets a current all-star level or registers a reward card prefab. So even if someone flipped the mode to Level, the win flow would have no `currASLevel` to read and nothing to load at "Card/CardPrefabs/RewardCard". I'll add a static `ASGameMode` on GameAssets, defaulting to "SandBox". The config asset takes its value from it, and the command-line entry point can set it from `--as-mode`. Tests can instead set the field on the loaded `GameManagerConf` directly after start. Both routes end up on the same asset, which is simpler than adding a separate scene hook.

For the level I'll create an `AllStarLevel` at "Level/AllStarLevel/Level1": level 1, a name, a price cap of 1000 and at most 5 roles. It has two enemies, 土匪 and 锤兵, with their positions. The rewards are 金币 100, 关卡 2, 寒冰射手 1 and 橙色小推车 1. That covers every branch of `RewardCardController`. The prop case needs the controller to recognise names in `PropList` and show the bare name, and that change goes in alongside this one. I'll also touch "Level/TestLevel/TestLevel" so that asset exists too. The reward card prefab gets an Image, a nameText, an img and a Coin image that starts inactive, since the controller only activates Coin for coins. The inspector currently skips empty Text, which would hide a blank nameText, so it should print every Text.

The test should win the level with a fixed placement. It should then check the four nameText labels in order and load the saved PlayerConf. Money should be 100, level 2 should be in both level lists, the role and the prop should be added, and level 1 should be marked complete. Replaying must show no reward list and leave money at 100.